The JSON-RPC message dispatcher and the model's notification handlers use vague variable names such as `value` and `obj`. A reader cannot tell at a glance that these hold the method name and the notification parameters. Clearer names are wanted, with behavior left exactly as it is.

In the dispatcher, the code calls `message.TryGetProperty("method", out value)` and later checks `value.ValueKind == JsonValueKind.String` to decide whether the message is a notification. The name `value` hides that it is the method field. Because the `||` and `!A && !B && !C` short-circuit from the left, the first `TryGetProperty` runs whenever the message is an object, so the variable is always assigned on the path that reaches the `ValueKind` check. When the method field is missing it stays a default element whose kind is not String, so the code falls through to response handling. Renaming it to `method` changes none of this logic. I prefer a plain rename to restructuring the condition, which would risk changing the short-circuit behavior.

The handler side matches this. `OnActiveBattleInfo` and `OnUserCreated` take an `ObjectOrArray` called `obj`, which is really the notification's `params`. I rename it to `parameters` to match the dispatcher. Other handlers probably need the same rename for consistency, and I still need to check them. A test should confirm that a message with a string `method` still reaches `OnNotification` with the correct name and params. Result and error messages must still skip that path, and anything else must still reach `OnWrongMessage`.